The licence server's per-product user count drifts. When a client's request is what first adds the evaluation licence for a product, that client is accepted but never counted as a user, so a second user can still get in. Also, when a client that was refused with TDTOOMANY disconnects, the count goes down anyway, which frees the slot held by the client that really is logged in. The count should reflect only clients that were actually accepted, so the evaluation limit of one user holds.

When a client sends a product request, the server sets session.ProductCode and calls ValidateLicence. The result is handled by a switch. In the TDNOTFOUND case it adds the evaluation licence and validates again, then breaks, so IncrementUserCount never runs for that first accepted client. Only the TDLICOK case increments. DisconnectClient decrements using clientSession.ProductCode, which is set for every client that asked for a product, whether it was counted or not. A refused client therefore lowers the count when it leaves, and so does any client that was never counted.

I'll replace the switch with two checks in sequence. If the result is TDNOTFOUND, add the evaluation licence and validate again. Then, if the result is TDLICOK, increment the count. That way the re-validated result reaches the same increment path. I could make the decrement depend on the last response, but the session doesn't keep that. A cleaner way is a separate CountedProductCode on ClientSession, set only at the point of increment, and used by DisconnectClient in place of ProductCode. ProductCode stays as it is for anything else that reads it. An uncounted session keeps the default value of 0. I still need to confirm that DecrementUserCount with 0 does nothing harmful, probably by checking how it handles an unknown code.

The test should make the client's own request the first one for the product, so it is the request that adds the evaluation licence. A second client should then get TDTOOMANY. The validator should also get TDTOOMANY twice in a row, because the validator's own refused session disconnects between calls and must not free the slot. After both clients close, a fresh validation should return TDLICOK again.